The proxy settings dialog and the about box each set up the same fixed-dialog behaviour by hand: Enter for OK, sizing to content, no maximize or minimize, no taskbar entry, and centred on the owner. The two copies can drift apart. Both dialogs should behave the same way, with the setup kept in one place.

ProxySettingsForm's setup code sets the title, AcceptButton to btnOK, CancelButton to btnCancel, and then a block of properties: AutoSize with GrowAndShrink, FixedDialog border, no maximize or minimize box, no taskbar entry, and CenterParent start position. AboutBoxForm sets the same AcceptButton and the same block. Other dialogs probably repeat it as well, which is how they end up slightly different. I am putting one shared helper on AboutBoxForm, since that class already has the full block, and calling it from both forms with each form's OK button. A separate module or a common base form would also work. A base form would change the class hierarchy of every dialog, which is more than I need. Any other forms that repeat the block still need a look.

Order matters a little. CancelButton stays a per-form setting because the about box has no cancel button, so the helper must not touch it. The title also stays with each form. The result should be the same as before.

A test should open the proxy dialog and check that AcceptButton is btnOK, that it is a FixedDialog with no maximize or minimize box, that ShowInTaskbar is false, and that it still cancels on Escape.